Two model objects that come from the same JSON, with the same extra unmapped properties, compare as unequal whenever those extra properties are present. Equality and hashing should compare the extra properties by value. Deduplication, change detection and dictionary lookups then behave correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality. A code comment even admits this: two separately read instances with equal extra properties are unequal unless both have none. GetHashCode has the same problem, because it uses AdditionalProperties.GetHashCode(), which is the identity hash of that collection. I want both to depend on content. The extension data is held in _jsonExtensionData as JSON tokens, so the natural tools are JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. Together they give structural comparison and a hash consistent with it. Writing a custom dictionary comparison would also work, but it would duplicate what Newtonsoft already offers.

The same pattern repeats across many model classes, so each one gets the same edit, and the misleading comment goes away. The hash branch is still guarded by AdditionalProperties != null. I need to check how DeepEquals treats one side null against the other side empty, and how the hasher handles a null _jsonExtensionData. A test should read the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that instances differing only in an extra value are not equal.